The partial class `OperationServiceInternal` in the `IxteMex.Api.V9` namespace does not compile. Several private helpers are defined more than once across its partial files. In this file that includes the `RegisterExternalCourierServicesProvider` overloads, `RegisterExternalCompanyInfoSearchProvider`, `RegisterWebDeliveryRestrictionsProvider`, `CanProductBePaidWithPaymentType`, `DeleteOrderImpl`, `CancelReserve`, `TryGetReserveByExternalId` and the price/menu/scale lookups. The compiler rejects these duplicate members, so the plugin API assembly cannot be built or shipped. Each helper should have exactly one active definition. Callers and runtime behaviour must stay unchanged, and the spare copies should stay easy to find.

This file contributes a large set of private helpers to the partial `OperationServiceInternal`. They wrap `ServiceProviderFactory.Integrations` registrations, order deletion through `DeleteOrderImpl`, reserve cancellation under `GetLockSilent`, and lookups such as `GetPrice`, `GetIncludedInMenu` and `GetProductScaleSizes` on `Services.PriceList` and `Services.ServerEntities`. The same member names with the same signatures are probably also declared in other partial files of the class. Since all parts of a partial class share one member table, each pair is a duplicate-member error and the whole assembly fails to build.

The other partial files have the same issue. They contain two copies of the explicit `IOperationServiceInternal` implementations, such as `CanProductBePaidWithPaymentType`, `DeleteOrder`, `CancelReserve`, `TryGetReserveByExternalId` and `IsAllCafeSessionsOpen`, each wrapped in trace logging. The inline helpers `CheckLock`, `CancelNewDelivery` and `PrepareDeliveryForSending` are duplicated the same way. So the fix has to cover every partial part, not just this one. For each member I pick one owning file and keep that copy. The other copies go inside a conditional block whose symbol is named after the member and is never defined. The directive's comment names the file that builds the member, so a reader can go straight to the live copy.

I prefer the conditional block to deleting the copies or renaming them. Deleting loses the text, and where two copies differ slightly I want both available for comparison while I confirm the surviving one is right. Renaming would leave unused private members and warnings, and callers would still bind to only one of them. With the block the change is reversible and easy to search for. Every copy is guarded by the same `REPEAT_OF_OperationServiceInternal_<Member>` symbol, so reviewers can see at a glance which member each guard belongs to.

The edge cases are about binding. Callers that stay active in this file, such as `DeleteOrder` calling `DeleteOrderImpl`, must now resolve to the definitions in the owning files. Those need compatible signatures and the same static or instance form. `CanProductBePaidWithPaymentType`, `GetPrice`, `GetIncludedInMenu`, `GetProductScaleSizes` and `GetPaymentTypesToPayOutOnUser` are static here, so I still need to check their counterparts. Overloads need care: both `RegisterExternalCourierServicesProvider` overloads are excluded here only because both are claimed to be built elsewhere. `RegisterWebDeliveryRestrictionsProvider` refers to `nameof(RegisterWebDeliveryRestrictions)`, which has to remain resolvable. `DeleteOrder`, `CheckOrderCanBeDeleted` and `RegisterExternalAddressSearchProvider` stay active here.

Each touched file also gets `using IxteMexApiV9::IxteMex.Api.V9;`. The aliased API types probably need to resolve the same way in every partial part, so the active definitions bind to the same interface types, including `IOperationServiceInternal`. That requires the `extern alias IxteMexApiV9` declaration at the top of each of these files, which I still need to check for this one.

A build of the assembly should finish with no duplicate-member errors. No project configuration may define any `REPEAT_OF_` symbol, and I will check that. I also want tests on the surviving definitions, covering the behaviour the excluded copies had:
- `CanProductBePaidWithPaymentType` throws `ArgumentNullException` for a null product or payment type.
- `TryGetReserveByExternalId` refuses `Guid.Empty`.
- `CancelReserve` still runs under the lock.
- Registering the web delivery restrictions handler a second time throws `InvalidOperationException`.
- Registering an external courier service twice fails with "External courier service has already been registered."